On the time-synchronize screen, an empty or non-numeric minute or seconds field makes the sync fail partway. The Synchronize button and the periodic register reading then stay disabled for the rest of the session. This happens on every device form that has this feature. After a failed conversion, both should come back on as they do after a successful sync, so the user can fix the input and retry without reopening the form.

TimeSynchronize turns off BtSynchronize and ReadingTimer and calls Refresh. It then writes registers 48 to 51 with a Thread.Sleep between writes. It turns both back on only in its last two statements. In the manual-entry branch, Convert.ToInt16 on TbSynchronizeMinute or TbSynchronizeSeconds throws on empty or non-numeric text. When that happens the re-enable lines are skipped, and the form is stuck with no polling and no way to try again. The doc comment and inline comments even describe this as the current behaviour.

I'll wrap everything after Refresh in try and move the two re-enable assignments into finally. That keeps the disabling in place while the writes run, which is its purpose, and restores the controls however the method exits. Validating the text up front with TryParse would also work. It would not cover other throws, though, such as the year conversion in one form's PC branch, and it changes behaviour more than this fix needs. The exception still propagates as before. Only the cleanup is guaranteed. The same method exists in several device forms, so each gets the same edit, and the comments that say the controls stay disabled need rewording. A test should enter "ab" in the minute box, invoke the sync, expect the exception, and assert that BtSynchronize.Enabled and ReadingTimer.Enabled are true afterwards. It should also check that a valid sync still ends with both enabled.